The login dialog only offers WeChat and Alipay sign-in, so a user cannot dismiss it without logging in. There should be a way to close it that reports no login, so callers know that the user cancelled and did not succeed.

UserLoginViewModel exposes WechatLoginCommand and AliPayLoginCommand, both routed through Login, and it reports back through the Result property and a CloseAction delegate that the view supplies. Nothing lets the view close the dialog as a cancellation. If the window is closed some other way, Result keeps whatever value it already had, and that value could be a stale true.

I'll add a CloseCommand that sets Result to false and then invokes CloseAction using a null-conditional call, so it does not throw when no view has wired the delegate. Setting Result explicitly, instead of relying on its default, matters if the view model is reused or Result was set earlier. The XAML probably needs a button bound to this command, and that still needs a look. A test should start with Result true and a recording CloseAction, execute CloseCommand, and assert that the action ran and Result is now false.